The generated message classes return attribute instances from their attribute-lookup switch statements, but every return wraps a freshly constructed attribute in an explicit cast to System.Attribute. The object being built already is an attribute, so the cast adds noise, triggers redundant-cast warnings in the IDE and analyzers, and makes these long switch blocks harder to read and review. I'd like these lookups cleaned up across the message files, this one included, so they return the constructed attributes directly. Nothing about which attribute comes back, or its settings, should change.

In this file each message class has lookups keyed by XmlManagedMsg.AttributeEnum. There is one per property and one for the class. The property lookups return a new XmlAttributeAttribute, XmlElementAttribute, ListAttribute or IMWSDataMember. The class lookups return IMWSDataContract, SerializableAttribute, or an XmlRootAttribute whose element name is set, with Namespace "" and IsNullable false. Anything unmatched falls to a default that returns null. Every non-null return is written as (System.Attribute)new ..., which makes each line longer without changing what it means.

The cast is an upcast. The enclosing methods probably declare System.Attribute as their return type, since the null defaults and the other files return these same expressions in the same way. The framework types here all derive from System.Attribute. IMWSDataMember, IMWSDataContract and ListAttribute must be attributes too, or the code around them would not hold together, though I'll confirm that when the build runs. An implicit reference conversion therefore already exists, and the explicit cast does nothing at compile time or at runtime. Dropping it leaves the generated IL the same in substance. The only thing that changes is how the source reads.

I considered going further, for example adding using directives so the fully qualified names like System.Xml.Serialization.XmlRootAttribute and XmlManagedMsg.AttributeEnum shrink to the shorter forms some sibling files already use. I'm not doing that here. It touches far more lines, it risks name clashes between the XmlManagedMsg types and the framework types, and it mixes two kinds of edit in one review. Removing only the cast keeps each edited line obviously equivalent to the old one. I'm also leaving the plain return null defaults and the case layout as they are.

The one point to check is the expressions with object initializers, such as XmlElementAttribute("vals") { Form = Unqualified } and the XmlRootAttribute ones. In C# a cast binds to the whole object-creation expression, initializer included. So (System.Attribute)new X(...) { ... } always cast the fully initialized object, and removing the cast cannot leave Form, Namespace or IsNullable unapplied. The ListAttribute string arguments, "DM2ContentIndexingMsg.QueryResultsContext" and "String", stay as they are. So does the comment explaining that vals is written as repeated unqualified elements while the other fields of that class are XML attributes.

The same cleanup has to go through the other message files that use this pattern, several of which use the unqualified AttributeEnum names. Each is the same mechanical edit. I'll build the whole project afterwards to be sure no return lacks an implicit conversion. If some custom attribute type turned out not to derive from System.Attribute, the compiler would say so, and I'd put that one cast back rather than guess.

A test should pin down that the output stays the same. For representative properties and classes here, such as the paging config, the query results context list and the CV facet bin, it should call the lookups with each enum value. It should check the concrete type returned, the XmlRootAttribute element name with Namespace "" and IsNullable false, the XmlElementAttribute names "traversalContextList" and "vals" with unqualified form, and the ListAttribute type strings. It should also check that an enum value not handled by a case still yields null. Serializing an instance and comparing the XML with earlier output would give broader coverage.